In the dialog view model that binds a participation card to meeting groups or to tickets, the ticket branch of the loader reuses names copied from the group branch. The ticket ids already bound to other cards and the card's own ticket ids are both called "groups", which makes the ticket logic misleading to read. The save path also creates one-use temporaries that add nothing. I want the names to say what they hold and the code to be shorter, with no change to what the dialog shows or saves. This matches the naming tidy-up going on across the other view models.

On save, the view model collects the Keys of the selected items in List, joins them with commas into a temporary str, and assigns that to dto.Groups or dto.Tickets before copying both onto entity.Meeting_Group_Code and entity.Ticket_Id. On load, the ticket branch gets the ticket list and every card for App.MeetingId. It then builds aleradybindgroups, the ticket ids split from Ticket_Id on every other card, and groups, the current card's Tickets split on commas. Each ListItemDto is selected when its id is in groups and enabled when its id is not in aleradybindgroups. Both names describe tickets, but they read as groups. The group branch also stores each item in a cardGroup local before List.Add, which is an extra step with no use.

The fix is to rename the ticket-branch locals to boundTickets and tickets, inline the str temporaries into the dto assignments, and pass each new ListItemDto straight to List.Add. I am keeping this to naming and inlining. The two branches look alike enough to suggest one shared helper, but merging them would mean reconciling how each one matches keys and would turn a cleanup into a behaviour change. The group branch keeps its aleradybindgroups and groups names because they are accurate there. I am leaving the odd spelling alone to keep the change small.

Behaviour must stay exactly the same. Nothing selected still joins to an empty string. A null Tickets still leaves tickets null, so IsSelected falls back to false. A null Ticket_Id on another card still contributes an empty array. dto is still updated before the server call, so it holds the new selection even if the save fails, and the existing comments about that ordering and about Key matching stay true. The other view models get the same kind of renames and inlining, and they should stay equally mechanical.

Tests should cover the following. Saving a selection writes the same comma-joined string to the dto and the entity as before. Reloading that card preselects the same items. Tickets bound to a different card show as disabled. The card's own tickets do not show as disabled. An empty selection saves as an empty string.